The login dialog no longer matches the login view model it hosts: it builds that model with argument names and an option the model probably no longer takes. Its title also uses an old product string that differs from the login view's own "MyTbd" wording. The dialog should build and show consistent branding.

Today `UserLoginDialogViewModel` creates its `UserLoginViewModel` with `userToLogin`, `loginCompletedAction` and `automaticallyCheckForLoginToken: false`. The login view model's `Init` now takes `IUser user, Action<QuadaDorLoginToken> onLoginChanged`, so its constructor probably uses those names too. I rename the arguments to `user` and `onLoginChanged` and drop the token-check flag. I keep the callback body as it is: a non-null token closes the dialog with `ModalResult.Ok`, and a null token leaves it open. Before I rely on the flag being gone, I still need to check how the login view model now handles an existing token. The dialog opted out of that check before, and an automatic check at startup could close the dialog right away.

`UserLoginViewModel` now uses `Strings.MyTbdLogin` for its login title, so `Localize` should set `TitleLabel` from that string instead of `Strings.SolroFenLogin`. That gives the dialog the same branding as the view inside it. The ordering stays as it is: `UserLoginViewModel` is created before `InitializeBindings()`, because the bindings read from it.

A test should check three things. A non-null token closes the dialog with Ok. A null token leaves it open. The title equals `Strings.MyTbdLogin` after `Localize`.